The window and name-window sprite builders pick UI atlas cuts by bare numbers, starting at 19 and 43, and then read the following cuts one after another. Nobody can tell which image is meant. If the atlas layout changes, the code silently draws the wrong pieces. Each starting cut should be picked by a readable name.

In the window-building routine, cutspnum starts at 19 and post-increments through consecutive GetData calls (w0, w1, w2, ...) to collect the nine-slice-style frame parts. CreateNameWindowSprite does the same starting from 43. The cut sprite enumeration CommonUICut already exists, and other code uses members like SideRight and AttackSearchE, so these literals are just stale magic numbers. I'll cast CommonUICut.WindowUL and CommonUICut.NameWindowL to int as the starting index. I'll keep the increment loop and won't name every piece separately, because the reads depend only on the pieces being contiguous in the atlas. This probably matches how the enum is ordered, but I still need to check that the enum members following WindowUL and NameWindowL really are the parts read next.

The key check is that WindowUL equals 19 and NameWindowL equals 43. If either differs, the rendering changes. The same cleanup belongs elsewhere: the cursor and page-button literals 12–15 map to Finger, FingerDark, LeftPage and RightPage. The literal 39 maps to SideLeft. The resource IDs 32 and 33 map to ResourceID.UI_cut and UI_tex. A small test asserting these enum values would guard against the atlas order drifting.